Reading parameters over the fieldbus sometimes leaves parameters in a wrong state. If the fieldbus request finishes very quickly, the completion callback can run before the read operation is fully set up, and before the parameters are marked as "read in progress". Separately, when a response comes back failed or carries an error classification, its payload is still parsed and may be reported as a good value. Reads should behave the same however fast the device answers, and a failed transmission should always give an error read status.

Right now the read path creates the parent SimpleOperation, calls BeginSendFieldbusData with a callback into ReadParametersCallback, and links the child with SetChild. Only after that does it call IncreaseReadCounter on each parameter in paramsToRead. If the send completes synchronously or on another thread before those steps, the callback runs DecreaseReadCounter before the increase happens. It may also reach the parent before SetChild has linked the child. So the counters can go out of balance and the parent may not see its child.

I move the counter increments ahead of the send. To close the window around SetChild, I take a local lock object and hold it across BeginSendFieldbusData and SetChild. The callback first does an empty lock on the same object, so it waits until the link is made. I pick a per-call lock rather than a shared one so that unrelated reads do not block each other. Changing SimpleOperation to queue callbacks would be wider and touch other callers. One edge case needs a look: if the callback runs synchronously on the calling thread, the lock is reentrant (Monitor), so it will not deadlock.

In the response handling, the code calls ParseFieldbusDataBlockValue in a try block no matter what the response says, so a failed response with a payload that still parses can be marked Good. I parse only when dataResponse.Status is AsyncStatus.Success and CommandData.ErrorClassification is 0; otherwise the status is Error. The existing catch stays for parse failures. Tests should pin down three things. A send that completes at once leaves the counters balanced and the child linked. A response with a non-success status gives Error. A response with a nonzero ErrorClassification gives Error even when its data would parse.